The texture-index update handler copies the current UI model state into a local named `s1`. That name says nothing about what the variable holds, and the long constructor call that rebuilds the state is hard to read with it. A clearer local name is wanted. Together with similar cleanups nearby, it should make the visualization code easier to follow. Behaviour must not change.

The handler does its work inside a transaction and then, outside it, rebuilds `UI.Model.state`. It takes the current state into `s1` and builds a new `UI.Model.State` from every field of `s1`, except the texture index, which comes from `OCTTexture.currentTexIndex`. The number `1` in the name suggests there is a second state somewhere, but there is only one. I'll rename it to `st`, which reads as "state" without clashing with the `state` member it is taken from. A longer name would make the already very long constructor line even longer. The same kind of naming cleanup is happening in the rendering code, where `images`/`imagesB` become front/back names and `look` becomes `light`, so this fits that effort.

This is a pure rename of a local variable. I have to change every one of the 21 field accesses in the constructor call. That covers everything from `drawFluidTransparent` through `drawLayer`, skipping the texture index. The argument order must stay exactly the same, because the positional constructor would silently accept fields in the wrong place if they had matching types. No behaviour changes. A check only needs to confirm that the code compiles and that the rebuilt state still matches the old one in every field except the texture index.